Renaming a global dimension currently renames every hierarchy in that dimension to the new name. Hierarchies such as "Code - Name" end up with the dimension's new name, which gives duplicate or wrong names. Only the hierarchy that matches the old name should be renamed. Separately, in NAV instances an empty global dimension entry makes the hidden-dimension handling crash when it should just skip that entry.

In the global-dimension rename loop over `d.Hierarchies`, `h.Name = newName` runs for every hierarchy, and any translations get rewritten with it. A dimension that holds both a "Dimension 1" hierarchy and a "Code - Name" hierarchy therefore ends up with both called "Dim Department". The rename should only touch a hierarchy whose `Name` or `ID` equals `oldName`. I'm matching on the ID too because the name may already differ from the ID when the rename runs. I'll work that out into a single flag and use it to guard both the name assignment and the translation rewrite, so that translations on the other hierarchies also stay as they are. The test should build a dimension with those two hierarchies, call `ChangeTranslationsINGlobalDim` with "Dimension 1" → "Dim Department", and assert that it returns true and that the names come out as "Dim Department" and "Code - Name" in that order.

In the second spot, for NAV, `globalDimensionName[i].Index` is read inside the `Find` call before the later null check. A null entry therefore throws there instead of being skipped. I'll move the null test into the condition that guards the lookup, so `cubeDim` stays null and nothing happens for that entry. The inner null check then becomes redundant but does no harm, and I'll update its comment. Other instance types still leave `cubeDim` null, and the method still returns true.